Packet type codes in the server are scattered as bare integer literals (7 for a player joining, 8 for a player leaving, and others elsewhere). This makes the protocol hard to read and easy to get wrong when the client and server must agree. The wanted outcome is that every send and parse site refers to each packet type by a descriptive name.

In the player join/leave sender, SendPlayerJoin and the loop that tells a new client about the other online players both write BitConverter.GetBytes(7) as the action header. SendPlayerLeave writes 8. Nothing at these sites says what 7 or 8 means. The packet parser and the other senders have the same problem with codes like 4, 6, 10 and 12. So I'm putting the codes in one shared set of named constants, PacketTypes, and using PlayerJoinResponse and PlayerLeaveResponse here.

The one thing to get right is the type and value. The constants must be ints equal to 7 and 8. If the type were a byte or a long, GetBytes would pick a different overload and change the header width. That would break the 8-byte layout SendPlayerLeave builds. They also have to be compile-time constants, because the parser's switch cases use them.

Parsing and the other senders should switch over at the same time. Entity type 0 gets the same treatment, as EntityTypes.Corpse.

A test should check that the join and leave packets start with the same four header bytes as before.